In FieldManager, several local variables have vague or misleading names. In the zone-change logic, a local called `fieldLevel` sits right beside the member `field_level`, and the two are compared to each other, so it is easy to mix them up. The child transform of `canvasFieldLv` is called `canvas`, but it is the element that gets its scale reset, apparently the level/exp bar. In tile placement, the instantiated prefab is just `obj`. Rename these locals so the code reads clearly, with no change in behaviour.

The zone-change update reads `actorManager.GetCurrentFieldLevel()` into a local named `fieldLevel`. It then checks `field_level == fieldLevel` to decide whether to fire `FIELDLVUP_EVENT` and increment `field_area_level`. The two names differ only in casing and an underscore, and one is the manager's own field while the other is the actor's reported level. Anyone reading or editing that condition could easily swap them. Naming the local `actorFieldLevel` makes clear where the value comes from. It also matches the existing `actor_field_id` nearby. Similarly, `canvasFieldLv.GetChild(0)` is not a canvas; it is the child whose x and z scale get zeroed with y kept at 1, which looks like resetting a fill bar. I'll call it `expBar`, though I should confirm against the scene hierarchy that child 0 really is that bar. In the prefab-instantiation branch, `obj` becomes `tile`, since the object is a field tile parented under `fieldRoot`.

I'm only renaming locals, not restructuring. The two branches duplicate the bar reset and retry-life increment, and pulling that into a helper is tempting. But that would change structure and is a separate decision, so I leave it alone. Both `Transform canvas` declarations are in separate block scopes, so renaming each to `expBar` causes no clash. `tile` doesn't shadow anything I know of here, but it's worth a quick compile check to be sure no member or outer local already has that name.

Nothing outside these method bodies refers to these locals, so no other files need touching. There's no new behaviour to test. A compile plus a play-through of one zone change and one field level-up, checking that the bar resets and the event fires as before, is enough.